The settings window has no end-to-end coverage. From a logged-in session we want a test that does four things. It sets the music volume slider and checks that the value shows on screen and is saved in the player prefs. It opens the help screen, picks an entry and sees the right title. It clears the cache and cancels, and the window stays open. It clears the cache and confirms, and the game goes back to the login screen. Today the driver can neither move a slider nor report one's value, so none of this can be scripted.

The test driver's "type" command looks up a UIInput on the target and fails with "no input" when there is none. The "show" dump lists labels, inputs and sprite names but says nothing about sliders. So the music volume slider in the system settings panel can be neither set nor read from a test. I want the slider covered because its value should be saved to PlayerPrefs.json under the persistent folder, and that is the piece most likely to break silently.

Rather than add a new verb, I'll reuse "type". When the target has no UIInput but has a UISlider and a value argument, it sets sliderValue, parsed with the invariant culture, and steps the engine once. "show" will print "slider " and the value, again in the invariant culture, so a test can match text like "m_yinyueSlider: slider 0.3" on any machine locale. Keeping the input check first means existing text fields behave as before. A value outside 0 to 1 is probably clamped by the slider itself, but the test sticks to 0.3.

The new test logs in, opens settings, types 0.3 into the slider, and checks three things: the top window, the dump line, and "\"BGMVolume\":0.3" in the prefs file, which needs System.IO. It then opens help, clicks row 0001, and checks the title "Energy" and that row 0000 reads "Cards". Clear cache is exercised twice. Cancel must leave NewMenuSet on top, and confirm must land on LoginRegister after a longer wait, since logging out takes a few frames.